The start menu that the scene builder puts together does not open the way the game should. Right after launch, the popup, every sub-page, the profile panel, and the Continue and Challenge items are all visible on top of the main page. The back button's slide-in and slide-out do not work reliably. A click on the profile panel opens the profile list, which it should not do. Each profile row shows its name through an extra label instead of on the row itself. The menu should open with only the main page showing, and the other parts should appear only when the menu system asks for them.

Right now `MenuScene.Build` makes the GUI root first. It then makes the dimmer and the pages, and only after that the back button and the popup, all as children of the root. `MenuSystem` is added to the root at the end. The comment explains the intent: the back button's TweenHandler gathers its tweens in Start, and MenuSystem's Start plays them, so the button has to be made before MenuSystem. But Start runs in object order, not component order. The root object already exists before the button, so MenuSystem's Start runs first and tries to play tweens that have not been gathered yet. Adding the component later does not help, because its object is what counts.

I fix this by building the back button before the GUI root, as a bare object, and parenting it to the root once the root exists. That means `BuildBackButton` can no longer call the `Label` helper, because the helper needs a parent. So I set the text, relative position, width and height myself. Two things still need a look. First, whether `Label` sets anything else the button should keep. Second, whether a relative position set on an unparented control still holds after the reparent. I considered making the root later, but MenuSystem's Awake has to find the dimmer among the root's children. Keeping the root as it is and moving only the button is the smaller change.

The second problem is visibility. Nothing the builder makes starts hidden except the back button. So the popup, the child pages, the Continue and Challenge items and the profile panel all show from the first frame. I hide the popup in `BuildPopup` and the profile panel in `BuildProfilePanel`. I also hide Continue and Challenge, since MenuSystem shows those for a profile in play. In `Page`, I hide a page only when it has a parent menu. The main page is the root and passes no parent, so it stays visible. The `parentMenu != null` check is the edge case that matters here: getting it wrong leaves a blank screen or a stack of overlapping pages. Nothing uses the popup's return value any more, so `BuildPopup` can return void.

There are also a few smaller corrections. The profile panel should only show the current profile's name, money and stars, so the click binding to ShowProfiles goes, and so does that part of its summary. A profile row's title should be the row label itself, not a second label placed over it. The stale TODO on the highscores page goes as well.

The level scene's dim sprite has the same visibility problem, so it should start hidden too. In the command-driven player, clicks can name objects. A name like "New Game" contains a space, so the lookup in `ScreenPoint` has to match on the whole rest of the line, not just the first word. The program should also step once after loading the menu, so that Awake and Start have run before the first command is read.

A test should start the game on a fresh data folder and let it run briefly. The screen should then show the main page's items and none of the popup, sub-page, profile panel, Continue or Challenge content. It should then move to a child page, check that the back button slides in and that going back slides it out again, and check that no exception was recorded along the way. A further check should confirm that clicking the profile panel opens nothing.